The command that colours paths between two access points fails outright when the chosen destination is not a direct neighbour of the source. It throws inside the gradient loop instead of ending quietly. The command should simply cancel in that case, just as it already does when either point is missing from the network.

Today the command checks only that sourceId and destinationId both exist in NetworkAnalyst.net.AccessPoints. It then loops over the source's Gradient. For each entry that the destination's Gradient also holds, it reads AccessPoints[sourceId].Neighbors[destinationId] and adds 0.1, which gives the threshold for green versus red. A comment in the code already notes that this indexer fails when the destination is not among the source's Neighbors. So a non-adjacent pair throws as soon as the first shared gradient node is reached.

I'll add one guard next to the two existing ContainsKey checks. It returns Result.Cancel when the source's Neighbors lacks destinationId. That stops the run before the loop, which is better than a TryGetValue inside the loop, because the neighbour distance does not depend on the loop variable. I'll also drop the stale sentence from the comment. A test should pick two existing but non-adjacent points and expect Cancel with no exception. Adjacent pairs should still colour exactly as before, for example a 40 + 60 path against a neighbour distance of 100 still shows green.